The alert helpers take an alert style, but the dialogs they show ignore it. Warning and critical alerts look the same as informational ones. The text prompt also takes a default value, but its input field always opens empty. Callers should see the style they asked for and a field already filled with the given default.

Each alert helper takes an NSAlertStyle parameter that defaults to Informational. That covers ShowButtonsAlert, ShowChoiceAlert<T>, and the async variant that builds its alert through NSAlert.WithMessage. None of them ever assigns that value to the alert, so every dialog keeps the NSAlert default. The fix is to set AlertStyle from the parameter right after each alert is created, before any buttons or text are configured. In the WithMessage path I set it on the returned alert next to ShowsSuppressionButton. I'm keeping the style a parameter and not hard-coding it per call site, because callers already pass it.

PromptText has the same kind of gap. It accepts defaultValue, but the NSTextField accessory it creates at 300 by 20 points never receives that value. I'll set StringValue from it. A caller could pass null explicitly despite the "" default, so I fall back to string.Empty. The comment about the accessory field gets updated to match. A test should check that each helper's alert carries the requested style and that the prompt's field starts with the default text, or empty when given null.